In ShowHurtRoleView, LoadSigleHero builds one cell per hurt hero, but its locals are called obj, obj2, component and num. These names say nothing about what they hold: the cloned table cell, the hero item nested inside it, the row-position sprite, and the hero's row value. That makes the method hard to follow and easy to edit wrongly, especially around the row-to-sprite mapping and the "die" marker. Please give these locals meaningful names so the method reads clearly. Behaviour must not change at all: the same objects, the same sprites and the same heal and revive flow.

LoadSigleHero clones s_hero under s_table, names the clone after role.Sid and activates it. It then adds heroPrefab under the clone's "hero" child and attaches a HeroItemCommon to it. Next it looks up the "position" UISprite and sets its spriteName from role.baseData.types[3]: 1 gives "tip_front", 2 gives "tip_middle", 3 gives "tip_back", and any other value leaves the template sprite alone. If role.Hp <= 0, it turns on the "die" child and zeroes the bars. The logic is fine. The trouble is that obj and obj2 are easy to confuse, and component and num hide what the row check is doing.

I'll rename obj to heroCell, obj2 to heroItemObj, component to positionSprite and num to row. heroItem already has a clear name, and parent is only used once, right after it is set, so I'll leave both. I considered turning the if/else chain into a switch or a lookup table. I'm not doing that, because this task is about names only, and the explicit chain plus its comment already shows the fall-through case. I'll also keep the method name LoadSigleHero as it is. Renaming it could affect callers, and that is beyond this local cleanup.

The main risk is missing one use of a renamed local, such as the Find("die") call near the end. The compiler would catch a leftover old name. I also have to make sure none of these names collides with anything captured inside the OnRefresh delegate; that needs a look. Since nothing should change in behaviour, a test should check the result for each row value 1, 2, 3 and one other value, plus both the Hp <= 0 and the live case: the cell name, which sprite is set, and whether "die" is active.